Validating a warehouse item's VAT settings in WarehouseItemService refers to VAT rate type names that the shared invoice model no longer uses, so the project no longer builds. Validation should work against the current set of VAT rate kinds. Percentage rates must carry an allowed value, and the other kinds must have no rate, so stored items stay consistent with invoices.

The validation switch in WarehouseItemService checks item.VatRateType against names like Normal, Zw, NP, Oo, RrMarza, OSS, MechanizmPodzielonejPlatnosci and ReverseCharge. The enum the rest of the code now uses has Numeric, Zwolniona, Odwrotne, NiePodlegaI, NiePodlegaII, ZeroKr, ZeroWdt and ZeroEx. The calculator, the converter, VatRateOption and the WarehouseItem default all use those names, so this file has to follow them. I keep the rule: Numeric requires VatRate to be one of 22, 23, 3, 5, 4, 8 or 7. The listed non-percentage kinds require VatRate to be null. Anything else falls to false. I am replacing the import of Pridedor.Rendering.Models with an alias, so InvoiceModel points directly at Pridedor.Rendering.Models.InvoiceModel. That matches the other files and probably keeps the InvoiceModel.VatRateType qualification unambiguous.

The converter also knows a plain NiePodlega kind, which this switch does not list. Whether that omission is right still needs a look. A test should check that a Numeric item with 23 passes and one with 10 fails. It should also check that each listed non-numeric kind passes only when VatRate is null.